Each UI test class carries its own copy of the "handle the next modal dialog of type T" helper, and the copies have drifted apart. RecipeTests keeps failures in its own field, ProcessTests in another, and CorrectiveTests only logs them into Boxes. The wanted outcome is one shared way to drive dialogs, with one consistent failure rule: a failure inside a dialog handler always surfaces in the test.

Right now RecipeTests.OnNext sets OnDialog to a handler. It waits for a form of type T, posts act through BeginInvoke, catches any exception into the private Failure field, and closes the form if it is still visible. Done pumps the loop and rethrows Failure. ProcessTests keeps a near copy, OnForm and Rethrow, over its own Failed field, and on error it sets DialogResult to Abort. CorrectiveTests' Dlg puts errors in Boxes and disposes the dialog. A validating box can block Close, which is why Dispose is used there. DyeTests posts with no error handling at all, so its failures probably go unnoticed.

I am moving OnForm and Rethrow into the Ui module, backed by a public DialogFailure. OnForm keeps the first failure and disposes the form, which follows the Corrective reasoning. CloseAll resets the field and rethrows it, so a test that never calls Done or Rethrow still fails. OnNext then becomes a thin wrapper over OnForm that closes the form if it is still visible, and Done becomes Pump plus Rethrow. The other test files also switch to OnForm. A test should confirm that an exception thrown in a nested dialog handler reaches the test as "in a dialog: …".